The certificate helpers in ESDC.TaxCoreApi (GetTaxCoreApiFromCertificate, GetVATFromCertificate and GetCertificateExpirationDate) each copy their CN parameter into a local variable before using it. The copy does nothing, and it makes these small methods harder to read. It is part of wider clutter across the codebase: unused locals, redundant temporaries and names that do not say what they hold. The goal is cleaner code with no change in behaviour. Callers must get exactly the same results for the same certificate store contents.

Each of the three helpers assigns `var _CN = CN;` and then uses `_CN` in the LINQ predicate that picks the first certificate whose subject, after the first three characters and up to the first comma, equals the CN. The local is never changed, and the parameter is never reassigned. A copy like this is sometimes made to avoid capturing a loop variable, but that does not apply to a method parameter. So the lambda can capture `CN` directly with the same semantics. I simply drop the local and reference `CN` in the `Where` clause of all three methods.

I am deliberately not changing anything else here, even where the code invites it. The three methods repeat the same store-open and lookup logic. The `Substring(3)` parsing assumes the subject starts with "CN=". `First()` throws when nothing matches, and the store is never closed. Pulling out a shared lookup helper or changing the matching rules would change behaviour or failure modes. That goes beyond a tidy-up, so those stay as they are. The extension lookup by OID suffix (".5" for the API URL, ".6" for the VAT value), the UTF-8 decoding and `GetExpirationDateString()` also stay untouched.

This is part of a broader cleanup. Elsewhere I remove an unused `baseDir`, rename `OvjerenaReorganizovana` to `unsentPackages`, and rename `subjectEmail` to `subjectCN` since it holds the CN. I also inline a `testInternet` flag and drop a stray `@` on a string variable. A test only needs to confirm that, for a store containing a certificate with a known CN, each method returns the same API URL, VAT value and expiration string as before. A missing CN should still throw as it does now.